Two user paths in the design view have no test coverage. In the 3D layer panel, a layer hidden from its context menu and then deleted should hand its part back to the view so the part is visible again. In the review panel, choosing the menu's add-group while a newly added folder is selected should create the group inside that folder. Both should be pinned by tests so regressions are caught.

The layer test currently stops after adding one layer for the selected "Nut" node and checking that the layer tree has a single node. The review test stops after checking the note and panel rows. Neither exercises the context-menu items, and neither checks what the viewer itself reports. For the layer case I'll keep the tree in a local, select its first node, and fire `tmSelectedHide` through `Field<ToolStripMenuItem>(...).PerformClick()`. Menu items are not buttons, so the existing `Click` helper probably doesn't reach them. I'll then assert through `IVIZZARD.IsPartVisible` on the Nut's index that the part is hidden. After `btnDelete` I'll assert it is visible again. Checking the hidden state before the delete matters: otherwise the final assertion could pass just because the part was never hidden.

For the review case I'll click `tmAddFolder`, select "Nut", then click `tmAddGroup`. I'll find the folder by `Review_Kind.RK_FOLDER` among the tree's top-level nodes and expect exactly one child under it. The nesting in the tree alone isn't enough. I'll also look up that child's markup in `IVIZZARD.GetMarkups` and assert that its `ParentID` equals the folder's ID, so the model and the UI are both pinned. Using `Single` on the folder also guards against a second folder being created by accident. Whether the folder stays selected after it is added still needs a look, because the group's placement depends on it.